The mobile app has no working service checkpoint. A shop user cannot scan a casing barcode and look it up on the server, change its item code, complete the checkpoint, or print the service label on the shop's label printer. The app needs this flow, with casings shown by their master-data names, so that the checkpoint can be done from the device instead of somewhere else.

The MVVM module registers connectivity, storage and master-data services, a transient cached master-data provider, and singleton repositories such as user favorites, master data and locations. Nothing is registered for a service checkpoint or for label printing. The new ServiceCheckpointService, its repository, and the view models that take IServiceCheckpointService therefore cannot be resolved until the module wires them up. The service takes the repository, the master-data service, an ICachedMasterDataProvider, localization, an ILabelCreator and an ILabelPrinter.

I register the repository as a singleton, like the other repositories, since it only wraps the HTTP client manager and a logger. The service is transient because it holds an ICachedMasterDataProvider. The module's comment says each user of that cache gets its own and disposes it, so a singleton service would keep one cache alive for the whole app. The label creator is a singleton built through a factory as a DefaultLabelCreator, and the ZPL printer is a singleton. Both come from the labels library, so the module needs its Services and Zpl namespaces imported.

A test should build the container and resolve the checkpoint view models. It should also check that resolving the service twice gives two instances.